Several identifiers are misspelled: the game promotion list class is "Lancher", with "NeedLanch", "Lanch()" and a "DirtyGameLanch" flag. A registration panel field and some texture fields are misspelled too. Correct the spellings so the code reads clearly and is easy to search, with no change in behaviour.

The class that holds the game promotion list (GET_GAME_INFO) is named GameLancher. Its NeedLanch property always returns false, and its Lanch method is empty. Callers elsewhere use the same misspelling: TitleWndHandler checks NeedLanch and then calls Lanch, ClientAgent reads and sets Version and calls ResetGame and AddGame on the Instance, and MachineSelWndHandler has a static DirtyGameLanch flag. I want the correct words: GameLauncher, NeedLaunch, Launch and DirtyGameLaunch. While I'm at it, I'll also fix _panelRegAccgGroup and the _orgin texture fields.

This is a pure rename. I won't change the always-false NeedLaunch or the empty Launch body. Leaving aliases or obsolete shims in place would keep the misspellings alive, so every reference has to move in the same pass. A project-wide search for "Lanch" and "orgin" should come back empty afterwards. _panelRegAccgGroup carries an AutoMapping attribute whose Path is "RegAccPanel", so the field rename probably doesn't affect how it is bound, though that is worth a check. The test is that everything builds and the title, machine-select and IAP windows behave as they do now.